Several view-model and view files carry misspelled or unclear local names. In this receive handler, the query-string variable is misspelled "eventPatam" and the parameter is named "prmt". Both should get readable names so the code is easier to maintain, with no change in behaviour.

ReceiveClick takes an AMS_ObstacleApproval_Mobile named prmt and reads its Id into Obsid. It builds a query string for Obstacle/SetViewOK with the user's EmpNo, the item id and a fixed codevalue=02, then issues a GET. The names are the only problem. "prmt" gives no hint that it is the tapped item, and "eventPatam" is a typo for "eventParam". The same typo probably recurs in the other view models that build query strings, so I plan to correct them all together and keep the naming consistent across the project.

This is a rename only. The URL, the query format, the fixed codevalue and the error handling stay the same. The parameter rename changes the method signature's parameter name, so I need to check any binding or caller that might pass it by name, though most likely nothing does. No new test is needed. An existing test or manual check should confirm the request URL is unchanged.